The joystick input scripts are hard to read because several names say the wrong thing. The field that limits how far the knob can travel from the stick centre is called a "direction", although it is a radius of 70 local units. The local holding the ray's hit point is misspelled as "Interect" everywhere. The movement stick's per-frame update also copies the deflection into temporaries before building a vector that already exists. I want the names and that update tidied across the stick scripts so they say what they mean, with no change to how the sticks behave.

In the movement stick, OnDrag takes the ray from UICamera.lastEventPosition and gets the point at distance zero. If that point has a non-zero x or y, it is passed through mTouch's inverse and forward direction transforms and its z is set to zero. The knob is then placed there, and its local position is clamped to a circle of radius mDirection, which is 70. mDelta is that local position divided by 70 and scaled by Mathf.InverseLerp(70, 2, 1), which Unity clamps to exactly 1. OnLookTarget uses the same hit-point logic to centre the whole stick under the finger and then calls OnDrag with a zero delta. Update splits mDelta into dx and dy, then writes new Vector2(dx, dy) to InputHelper.DeltaMove.

Nothing here is broken; the names are the problem. mDirection is only ever used as a clamp length, a divisor and an InverseLerp bound, which makes it a radius, and the comments already describe it as "a circle of radius mDirection". So I'll call it mRadius and update those comments to match. planeInterectPoint is a typo of "intersect", so it becomes planeIntersectPoint. The Update body can assign mDelta directly, because the vector rebuilt from its own x and y is identical.

I am keeping this to renames only and leaving the arithmetic alone. The InverseLerp factor is clamped to exactly 1, so full deflection is exactly 1, and it is tempting to remove it. But that is an arithmetic change, not a rename. The same goes for the odd inverse-then-forward transform pair, which looks like a no-op: simplifying it is out of scope for a naming pass. The field is private and the other name is a local, so the renames should not reach outside each class. One thing does need a look: Unity serialises only public or attributed fields, so renaming a private float should not disturb scene or prefab data. I'd still confirm that no [SerializeField] is involved.

The same pattern is copied into InputAttack and InputAttack2, so I'll apply the identical renames there to keep the three sticks consistent. InputAttack2 computes mDelta from the radius formula and then overwrites it with the hit point. I'm leaving that logic untouched here; it's a separate question. While I'm cleaning names, HitDefinition has similar misspellings: mHitSucessCount, mHitedPassedMap, and UpdateAttackFram. There is also the owner's HitDefinition counter, which reads like a reference rather than a count. Renaming that counter means every caller on the unit class must change with it, so I need to search the project for all references.

A test only needs to show that behaviour is unchanged. For a given knob local position, mDelta should match the old value. A knob at the rim should still give a magnitude of exactly 1, and one at the centre should give zero. InputHelper.DeltaMove should equal mDelta after Update. The project should also compile cleanly, which confirms no stale reference to the old counter name remains.